After a new user is registered, the app keeps pointing at whichever user it had before, or at none. A save that follows then writes to that other user's record, or to nothing. The newly inserted user should become the current one right away, so that a later edit changes the record that was just created. The insert method should still report success as true or false.

Right now the insert runs through Dapper's Execute, and only the affected-row count comes back. That count becomes the method's true or false result. Variaveis.IdUsuario is never touched. As far as I can tell, Edit chooses the row to update from Variaveis.IdUsuario, so after an insert it keeps aiming at the old user. I still need to confirm that in Edit. The fix is to get the identity of the row just inserted. I will append SELECT CAST(SCOPE_IDENTITY() as int) to the same command and call ExecuteScalar<int>, then store the value as a string in Variaveis.IdUsuario.

The code suggests another route, because the exam DAO has a GetCdExame that reads MAX of a code after inserting. I won't copy it. MAX can return a row inserted by a different session. SCOPE_IDENTITY is tied to this statement and costs no extra round trip. A success value must still come back. A positive id counts as one row affected, and IdUsuario is set only in that case, so a zero never overwrites the current user. A failing insert should still throw into the existing catch. A test should insert a user and check that Variaveis.IdUsuario equals the new row's cdUsuario. It should then call Edit and check that only that row changes while an earlier user stays as it was.